On the Cumbuca label screens, if the producer is changed after a harvest date has been chosen, the lot (L) code stays the one worked out for the previous producer, so labels can print with the wrong lot. Also, clearing the quantity box or typing a non-numeric value and pressing print ends in an unhandled error. The lot code should follow the producer, and print should refuse an empty or non-numeric quantity.

The L code is built from the harvest date, the exporter's Sigla and the producer's code. Today only dtColheita_SelectedDateChanged computes it. The producer selection handler updates the GGN and, in its fallback branch, blanks lblGgn and lblCodeL, but it never recomputes the code. So a date followed by a new producer leaves a stale lblCodeL, and btnImprimir_Click accepts it because the label is not empty. I don't want to copy the CodigoL.Calcula call and its Trava.DataValida check into a second place. Instead the producer handler will end by calling dtColheita_SelectedDateChanged(sender, null). That keeps one path for the code. I still need to check that the date handler never reads its event args and copes with no date selected and no producer selected, since it will now run in both cases. The sibling screens get the same treatment.

For the quantity, ImprimirLayout calls Convert.ToInt32(txtQuantidade.Text) before its try block, so a bad value is never shown in the message box and escapes as an exception. txtQuantidade.Value is null when the box is empty or holds text that is not a number, so I'll add that check to the existing guard in btnImprimir_Click, next to the lot-code, GGN and packaging checks. That matches how the other required fields are handled. I'll also update the comment in ImprimirLayout. Tests should pin down three things: picking a date and then switching producers changes lblCodeL, and an empty or non-numeric quantity makes print do nothing and throw nothing.